Every add or remove on the item box re-reads the whole ItemBox.txt from disk before touching it. This happens even though this object already holds the box in memory and writes it back after each change. Batch operations therefore pay a full reload per item. The box should be loaded once when the object is created and kept current in memory after that.

Right now the constructor only sets up paths and creates the folders. Each mutating method loads m_itemBox by calling GenerateExistItemList first. That covers AddItemToDBM, both RemoveItemFromDBM overloads and RemoveRuduncyItemInDBM. Each of them then changes the dictionary, and the remove paths finish with SaveItemBox. The doc comment on GenerateExistItemList even says every change reads it first. The cost is one file parse per call, which adds up when items are synced in a loop.

The fix is to load once at the end of the constructor, after the directories exist and m_itemBoxPath is set, so an empty or missing file is handled the same way it is now. Then I drop the per-call loads and let the in-memory dictionary be the source of truth between saves. The trade-off is that if another process or instance edits ItemBox.txt, this instance no longer sees it. I'm assuming this object owns the file. That is worth confirming, and GenerateExistItemList stays public so a caller can still reload explicitly. I also update its comment to match the new behaviour. AddItemToDBM's ending still needs a look to make sure it saves the box like the remove paths do. If it doesn't, in-memory changes would be lost on restart. A test should add and remove items through one instance, and check both the in-memory state and that a fresh instance reads the same box back from disk.